The customs office code check wrongly rejects valid values. A 5-digit code such as "10005" or an 8-digit code such as "10005020" fails validation, even though 2, 5 or 8 digits should all pass. Valid declarations should get through, and malformed codes should still be caught.

`CustomsOfficeCode` is checked with the unanchored pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand it, `RegularExpressionAttribute` accepts a value only if the first match covers the whole string. Because alternation tries branches left to right, "[0-9]{2}" succeeds first on any longer digit string. The match is then only two characters, so 5- and 8-digit codes fail. I could reorder the branches longest-first, but anchoring with "^(?:...)$" says the intent outright: the regex must backtrack to a branch that spans the whole value.

The same pattern shape appears on other properties in other files: more `CustomsOfficeCode` copies, the commodity-code "\d{2}|\d{4}|\d{6}|\d{8,10}" variants and the port-code pattern. They all need the same anchoring. Tests should pin down that "10", "10005" and "10005020" pass, and that "100", "1000", "1000A" and "1000502" fail.